The horizontal and vertical slider handlers are named backwards: the one that runs when the mouse button is released is called OnSliderMouseDown, and the one that runs on press is called OnSliderMouseUp. This makes the wiring confusing to read and easy to "fix" the wrong way. The handler names should match the events they serve, with no change in how the sliders behave.

Right now both HorizontalSlider and VerticalSlider register OnSliderMouseDown for MouseLeftButtonUpEvent and OnSliderMouseUp for MouseLeftButtonDownEvent, with handledEventsToo set to true. The doc comments on the methods describe the actual behaviour. The method now named OnSliderMouseDown is "attached to the button release" and scrolls the grid back to the unit being read. The one now named OnSliderMouseUp is "attached to the button press" and leaves the grid where the user scrolls it. So the behaviour is right and only the names are swapped.

The wiring itself suggests an easy shortcut: swap which method each event gets. That would invert the behaviour, though, and snap the grid back on press instead of on release. Instead I rename the two methods so each name matches its event, then update the four AddHandler calls so each event keeps the same method body. The handledEventsToo flag stays true, and the BrightSlider registration is left alone. I should also search the project for any other reference to either name, since a rename alone would silently swap the bodies there. A test should pin down the behaviour on both sliders. While the button is held, the grid stays put. On release, it scrolls back to the unit being read.